A view that subscribes to file-record changes through the external file manager and is closed without unsubscribing stays in memory for as long as the manager lives. The event wiring is meant to be weak, so that a forgotten subscription does not pin the subscriber, but something still holds on to the subscriber's handler and, through it, to the subscriber. The goal is that an abandoned subscriber can be garbage-collected while the manager lives on, and that explicit unsubscribe keeps working as before.

The wrapper hands the event a WeakEventHandler and keeps a map from the caller's actual EventHandler to that weak handler, so that remove can find the right weak handler to take off recordsChanged. The map is a plain Dictionary held for as long as the wrapper lives. Its keys are strong references to the actual delegates, and each delegate references its Target. So the map alone keeps every subscriber alive, and the weak handler achieves nothing. For a lambda that captures a local list, the target is the closure, and the list lives as long as the manager does.

My fix keys the mapping by value.Target in a ConditionalWeakTable. Each target gets its own dictionary from actual handler to weak handler. The table holds the target weakly, and its value is only reachable through the table while the target is alive. Add uses GetOrCreateValue(value.Target). Remove looks up the target's dictionary first and then the handler. Keeping the flat dictionary with weak keys would need hand-written cleanup, which is why I'm not doing that. Some questions still need a look: how a static handler with a null Target behaves, since ConditionalWeakTable rejects null keys, and whether recordsChanged itself keeps the weak handler alive in a way that still reaches the target.

The test subscribes, in a non-inlined helper, a lambda that captures a list. It keeps only a WeakReference to that list, collects garbage twice with pending finalizers run in between, and asserts the list is gone while the manager is kept alive. The existing add/remove behaviour should stay covered by the current tests.